Several tests capture what the game prints by swapping the console out and toggling Debug.quiet by hand, and each copy differs slightly. One of them does not even unmute logs or restore the console on failure. I want one shared way to capture printed output so these tests are consistent and leave global state clean.

Today NavigationTests redirects System.Console.Out into a StringWriter, sets Debug.quiet to false, runs its taps, and restores both in a finally. HealthTests.FromSettings repeats the same sequence. TutorialTests does it differently. It swaps the console around a single Game.Click with no try/finally, so a throw would leave stdout redirected. It also never unmutes Debug, so logs are not captured there. The copies drift because nothing shared exists.

I'll put one helper on the static Game class that takes an Action and returns the captured text. It will restore the console and set Debug.quiet back to true even when the action throws. Taking an Action rather than a Func keeps it general. Where a caller needs a return value, like the click result in the tutorial test, it can assign it to a local inside the lambda. Every caller then drops its using System.IO.

The existing assertions should keep passing. The Play Games leaderboard and achievements messages and the OpenURL market link must still show up in the captured text, and Debug.errors must stay empty.